On the main window, the option groups for text mode, table of contents and title page do not reliably size themselves around the radio buttons and check boxes inside them. The groups can come out clipped or wrongly sized, so captions may be cut off or the layout looks cramped. Each group should wrap its contents cleanly, below its caption and inside its padding. The table‑of‑contents row should still wrap its check boxes onto a second line when the captions are long, rather than widening the group. This matters most with longer translated captions.

Each of the three option groups in MainForm is a GroupBox with AutoSize on and AutoSizeMode GrowAndShrink, so it sizes itself from its child. The child is a FlowLayoutPanel with AutoSize on, and today it is also docked with DockStyle.Fill: set inline for modeRow and titlePageRow, and set on its own line for tocRow. That makes each size depend on the other. The group wants to size to the panel, and the Fill dock wants the panel sized to the group. An auto‑sizing container with a Fill‑docked auto‑sizing child has no stable answer. How that resolves probably depends on the framework's layout engine, and the other API adjustments being made now suggest the framework target is in play. I would rather not rely on that behaviour at all.

My fix is to break the cycle instead of tuning it. I drop the dock from all three rows, give each row AutoSizeMode GrowAndShrink so it shrinks to its buttons as well as grows, and place it at the group's DisplayRectangle.Location. That point already allows for the caption and for the Padding of 10, 6, 10, 8 set in the same initializer, so the row sits where docking would have put its top‑left corner. The group then measures a row that has a real preferred size. An anchor would recreate the same dependency, and a TableLayoutPanel wrapper is more structure than three rows need.

The table‑of‑contents row is the one to watch. It has WrapContents on and MaximumSize 900 by 0, and the comment says this cap lets the three check boxes wrap onto a second line instead of widening the group. Without the dock, the 900 cap alone governs wrapping, which matches what the comment describes. I keep the cap and the comment. One caveat is that DisplayRectangle.Location is read once, when the row is built. If the group's font or padding changed later, for example through scaling, the row would not move with it, so that is worth a look.

A check should open the form and confirm three things. Each group's bounds enclose every radio button and check box without clipping. Nothing overlaps the group caption. With long captions, the contents check boxes wrap to a second line while the group stays within the cap.